When a tab in the quota-navigation tab control is selected, the workspace should prefer the command assembly of the view behind that tab. Callers also need a way to select a tab by index safely, and to record which tab to select after pages are added. The tab headers should use the skin-aware painter.

Today the tab-selection handler asserts that the index is in range and then calls workspace.ActionManager.segaree with expansionViews[index]. The workspace's action factory is where commands are resolved by assembly, so that is where the selected view's preference belongs. A segaree method there sets PreferedAssembly to the view's type assembly, and it ignores a null view. I route the call through Workspace.ActionFactory instead. That way command lookup starts in the assembly of whichever view is active. What segaree means as a name is unclear, but I keep it as it is. The Debug.Assert only guards debug builds, so the index itself stays unchecked in release builds.

I also add a public SelectTab(int idx). It changes xtraTabControl.SelectedTabPageIndex only when idx is at least 0 and less than the page count, so an out-of-range index silently does nothing. LastTabIdx is a plain property that callers can set after adding pages. A private fontFamily helper returns this.Font.FontFamily.Name for drawing the tab titles. Tab captions will probably come from BaseGclExpansionView.BigCaption. CreatePainter now returns MySkinPainter instead of MyTabPainter, and that class still needs to be checked or written. Tests should cover three things: that SelectTab ignores -1 and Count, that selecting a tab sets PreferedAssembly to the view's assembly, and that a null view leaves it unchanged.